When pictures are requested for a level node on the world map before its prefab has finished loading, the request is replayed later, but any request to force showing the player's own picture is lost. Their picture should appear whenever such a request was made.

Right now, if the SetupPictures path is called before `_mapIcons` exists, it only sets `_shouldSetupPictures = true`. Once the prefab load completes, the callback builds `FBMapIcons` and replays with `_mapIcons.SetupPictures(false)`. The comment there even admits the call uses false. So a caller that passed `forceShowMyPicture = true` early on has that argument dropped, and the player's own picture does not get forced. That is the bug.

The fix is to store the flag next to `_shouldSetupPictures` in a new bool field and pass it when replaying. Several early calls can arrive, so I OR them together instead of keeping only the last one. If one of those calls asked for the picture to be forced, a later call passing false should not cancel it. I also update the comment to match. A test should call the method with true and then false before the load finishes, and check that the deferred replay forces the player's picture. A second case: calls made only with false still replay with false.